Two problems in the work task result service. First, when the audit list is filtered to tasks the current user has not yet received (isReceive = false), the filter is ignored, so both the list and its count include tasks the user already executes. Second, grabbing a group task does not claim work items that have no executor set at all. Only items explicitly marked empty are claimed, so unassigned work stays orphaned. Both should behave consistently.

In the list and count paths, the service destructures CheckAsync's result but throws away its second element with a discard. That element is probably the executor ID that CheckAsync works out for the "not received" case. The Dapper repository's GetListForAuditListAsync and GetCountForAuditListAsync never receive it, so nothing narrows the query. I will name it canExecutorId and pass it through both repository methods, the interface and BuildWhere. When it has a value, BuildWhere adds a NOT EXISTS check against WorkExecutor for that user. Doing the filter in SQL keeps paging and counts correct, which filtering in memory after the page is taken would not. The list call and the count call need the argument in the same position, or they will disagree. The test should assert that the isReceive = false filter gives exactly the expected task in the list, not only in the count.

In the grab path, the filter on workTaskResult.Works compares ExecutorId to Guid.Empty. For a nullable Guid that is null, the comparison is false, so those items are skipped. I will add an explicit null check. The guard inside the loop already treats null as unclaimed, so it needs no change. The test should grab a group task with works whose executors are Guid.Empty, another user and null. It should assert that the first and the null work become mine while the other user's work is left alone.